Cloning a profile's media settings loses the actual media data: a saved profile like "Night" comes back with default colour values, such as hue, instead of the stored ones. Clones must keep all settings. Setting shared instances or running a command with nothing listening must also do nothing rather than fail.

Right now `CProfilesMediaSettings.Clone` copies only `uiProfilePreference` and `uiVersion`. `mediaData`, `IsPresetProfile` and `bIsValueChanged` are left at their defaults, so any code that works on a clone sees stock colour, quality, scaling and gamut values. I will build a new `SrvMediaData` from the `Clone` of each of its sub-objects, `cColor`, `cQuality`, `cScaling` and `cGamut`, and copy the two flags as well. Copying the `mediaData` reference alone would be simpler, but then editing the clone would quietly change the original profile. To pin this down, the existing profile round-trip test should also check that a clone of the fetched "Night" settings still has hue -30, as the original does.

Separately, I want a test that sets `PowerInstance`, `MediaInstance`, `ProfilesInstance`, `ProfilesListInstance` and `DisplayInstance` to null on fresh objects, and calls `GfxICommand.Execute(null)`, with no handler subscribed. It should finish without throwing. I still need to check how each setter raises its notification. Probably some of them invoke an event without first checking for null, and those would need guarding.